The folder-watch debug log drops the changed file's name. Both the change handler and the other event handler log only the change type and the folder. The file name is passed as an argument but never printed. When debugging file-watch behavior, the log should say which file triggered the event.

In the two handlers guarded by m_RegexFilter, the message "FolderWatchHandler_OnChanged: {0}, {1} " is passed to LoggingService.DebugFormatted with three arguments: e.ChangeType, m_folder and e.Name. The format string only has placeholders {0} and {1}, so e.Name is silently ignored. The output shows the change type and folder but never the file name. That is the one piece of information that tells you which file tripped the filter and restarted m_timer. The format string also has a stray trailing space.

The fix is to add a {2} placeholder, and drop the trailing space while I'm at it. Dropping the e.Name argument instead would lose exactly what we need. Both handlers share the identical broken string, so both get the same correction. I'm keeping the "OnChanged" label in the second handler rather than renaming it, so the message label stays unchanged. There is no behavior change beyond the log text. A test would only need to capture debug output and assert that the file name appears.